The web session layer no longer lines up with the updated core WES API. `UserView.CodesCount` is now a plain number, not a nullable one. Several call sites still unwrap it as nullable, so the project probably fails to build.

The job list also falls back to a different finishing-options type than the detailed job view and JobEdit when a job has no spool transformation ticket. The same job can therefore start from different defaults depending on the screen.

Wanted: the session code compiles against the current API, and the job list uses the same fallback as the detailed view and JobEdit.

Today the job list builds each entry with `SpoolTransformationTicket = j.SpoolTransformationTicket ?? new OrientedJobFinishingOptions()`. The detailed job path falls back to `JobFinishingOptions`, and so does JobEdit, going by the comment above `WesDetailedJob`. JobDetails keeps a null ticket as null. Using one type everywhere is simpler than explaining the difference, so I switch the list fallback to `new JobFinishingOptions()` and rewrite the comment to say that all three paths share it. I still need to check whether anything downstream of the list relied on the oriented variant, for example a client reading orientation fields.

The second issue is `CodesCount`. The code-tree model reads it with `CodesCount!.Value`. The listable branch goes further with `DataSourceWrapper?.UserView.CodesCount!.Value!`. Since the property is no longer nullable, `.Value` does not exist, so these accesses have to read the number directly. In the listable branch I also replace the null-conditional `?.` on `DataSourceWrapper` with `!`. That branch is only reached when `view2.CodesCount > 0`, which suggests the wrapper is present there. Keeping `?.` would yield a nullable int again, which the call may not accept. The `(short)` cast on `MaxCodeCount` stays exactly as it is.

Other controllers are being adjusted for renamed parameters in the same API update: `culture`, `password`, `hostAddress`, `cultureCode` and `cancellationToken`. This file probably needs nothing of that kind beyond what is listed above, but I'll rebuild to confirm.

A test should pin down three things. A job with a null ticket comes back in the list with a `JobFinishingOptions` default. The code-tree model reports `MaxCodeCount` from the view's count. The listable branch requests codes starting at 0 up to that count.